Two things fail today. Looking up a price list by name throws instead of returning the matching list. Loading reconciliations crashes when a reconciliation has no credit card. The name lookup should still ignore letter case, and records without a card should load with an empty card code.

The price-list lookup filters the EmptyListaPrecioSet query with String.Equals and StringComparison.InvariantCultureIgnoreCase. LINQ to Entities probably cannot translate that overload to SQL, so the query throws at run time. Comparing ToLower() on both sides keeps the match case-insensitive and is an expression the provider can translate. I could instead rely on the database collation, but that depends on server settings, so lowering both sides keeps the intent explicit. The IDEmpresa filter and FirstOrDefault stay as they are.

In the reconciliation loop, TarjetaCodigo reads x.TarjetaCredito.Codigo directly. It throws when the navigation is null, which presumably happens for rows with no card. I'll leave TarjetaCodigo null in that case. x.Moneda.Codigo has the same shape, but currency is probably required, so I'll leave it. Tests should cover a name lookup with different casing and a reconciliation with no card.